After login, the client shell has no means of asking the server which companies the signed-in user belongs to. When the login response carries no companies, no current company gets chosen and the user's rights in that company stay unknown. The client service should fetch the current user's companies, taking the user from the token rather than from a parameter.

The service wraps each server route in a thin async method. Companies_SearchAsync posts a CompanySearchRequest to the company controller, but that is a general search, not "my companies". The server already has a route that reads the user from the bearer token, Routes.CurrentUser_CompaniesSearch on the user controller. So I am adding a parameterless method that posts to it and returns the same CompanySearchResponse. The route still expects a UserSearchRequest body even though the user comes from the token, so I send an empty one and leave a comment saying why. Callers pass nothing that could name a different user.

The method also needs to be declared on IERPService so the account store can call it. The store can then fall back to this method when AvailableCompanies is empty, pick the first company and load the rights before switching, and clear CurrentCompany on logout. A test against the sample host should check that the companies come back, that the first one becomes current, and that AccessRights matches the right granted in whichever company is current, including after switching to another company.